Several gameplay scripts keep state in fields with vague names like "temp" that hide what they hold. In the moving wall, the field that remembers the wall's original vertical speed should be named for that role. Clearer names make the speed-restore logic easier to read and maintain.

In MoveWall, the vertical mode copies wallSpeed into m_tempSpeed during setup, and the comment there says so: only vertical mode saves the base speed, because VlMove restores it after slowing near an end. Later, in the else branch, wallSpeed is set back from m_tempSpeed. So the field is not scratch space at all. It is the resting speed the wall returns to. The name "temp" suggests a short-lived value and invites someone to reuse it for something else. I am renaming it to m_baseSpeed, which matches the wording of the existing comment. A comment or a wrapper would only half fix the problem, so a rename is better. Behaviour does not change.

The same cleanup is happening in CannonPot and TetrisController, where vague "temp" names also get role names. The field is protected, so any subclass of MoveWall that reads m_tempSpeed would stop compiling. That still needs a check across the project. A test only needs to confirm that a vertical wall still returns to its configured speed after slowing near an end.